Uploading a project back from a USB-connected HMI panel no longer builds now that the panel file-access code has been reworked. The command should still pull the panel's project and font folders into the program's Output folder and then reopen them as an editable project, so users can recover a project from a panel.

This command fills a RAPIINIT, sets its cbsize with Marshal.SizeOf, and calls CeRapiInitEx. It then copies System_Disk\HMI\Project and System_Disk\HMI\Font from the panel into Output\Project and Output\Font under Application.StartupPath, calls CeRapiUninit, and runs ActUnCompile. The RAPI code now lives in a class called RemoteDeviceAccess, inside a namespace that has the same name. That means a bare RemoteDeviceAccess.CeRapiInitEx resolves to the namespace, and the static members no longer bind. RAPIINIT is still reached as RemoteDeviceAccess.RAPIINIT, so it probably sits at namespace level, and those lines can stay as they are.

I will fully qualify the four calls as RemoteDeviceAccess.RemoteDeviceAccess.X. The download command does the same for Download_ProgressChanged, CreateProcess, DirectoryExist and CreateDirectory, so the call sites stay consistent. Another option is a using alias, but that would differ from the other call sites. I won't rename the class or the namespace, because that would touch the new file. The call arguments stay the same: panel paths without a leading backslash, with fromRoot set to true. A build check should confirm that the command compiles, and that after an upload, Output\Project and Output\Font hold the panel's files before ActUnCompile opens the project.